The battle test suite covers starting battles, card play and escaping, but nothing checks what happens on the monster's turn or when the player wins. Monster attacks, paralysis and an amulet that resists it, poison and bleed ticking at turn start, stone and curse countdowns, death at low HP, and the victory flow (experience, gold, level-up, item drop, curse lifting) can all break without any test failing. I want end-to-end tests for these paths so that regressions show up in the on-screen messages and the player state they leave behind.

Today the test harness drives a battle through text commands with `Do`, and has `Advance` and `Until` for time and message waits, plus a `Log` of everything the run printed. The existing classes, such as `BattleEscapeTests`, stay inside the player's own turn. Nothing covers the monster's turn, status effects resolving, or the win sequence. That is where most of the state changes happen: HP, status flags, exp, gold, level, inventory and `IsInBattle`. So those are the paths most worth pinning down.

The main gap in the helper set is a way to pass turns. `Until` only waits. It cannot end the player's turn, and many monster behaviours, like paralysis, only happen on some turns. I will add one helper, `ShuffleUntil(text, turns)`. It taps `BattleButton_L`, which is the shuffle button when no skill is in hand, then polls with "wait 0.5" for up to 10 seconds, looking for the text. It repeats this for at most `turns` turns and fails with "never shown: " plus the text if the text never appears. I chose to bound it by turns rather than by total time because what the test means is "within N monster turns", and a bound on turns says that directly. Bounding it by turns also keeps the helper from hanging if the text already scrolled past on an earlier turn. I use screen text as the oracle, and check player state such as `BattleRun.Player.IsParalysis` directly only where the flag itself is the point of the test.

For the monster turn, with seed 4 I expect an opening hit of "4の　ダメージ", then paralysis within four shuffles, and then a lost turn within eight. A second test loads an equipment list that includes the amulet and expects "きかなかった" with `IsParalysis` still false. The equipment list format "131:0,...,244:0,0:0" is whatever the save format uses; I still need to confirm that slot position is the accessory slot. For poison and bleed, I seed the flags through the prefs-style overrides, including `CountBleed` 5. At turn start I expect 1 poison and 2 bleed damage, HP 22/25, and the bleed count dropping to 4. That pins both the damage amounts and the countdown.

The edge cases are the countdown-to-zero deaths. Stone and curse each start with count 1, so they should kill on the first turn and reach the "しんでしまった" game-over window, with stone also showing `hpRatio: 0/25`. A monster hit at 3 HP covers overkill clamping to 0 rather than going negative.

For victory, I use seed 35, a hand of card 41 five times, and exp 9. One dragged card kills the slime. The test then checks the reward line, gold 34, level 2 with max HP 29 and attack 7, and the drop being picked up. After a 3-second wait, I assert the item list saved as "2" and `IsInBattle` false, which makes sure the battle actually ends and the save is written. The last test covers curse lifting on a win, which depends on `isCursedInThisBattle`. Only a curse taken in this battle should clear, so I assert `IsCurse` is true before the win and false after.

The numbers here are tied to specific seeds and data tables, so the tests will be brittle if balance changes. That is acceptable, because the exact messages are the behaviour I want to lock in.